The joystick's return-to-rest rotation code reads the Horizontal and Vertical input axes into tilt values that are never used, and names its target oddly. It should be tidied so that only the real behaviour remains: an easing back toward the fixed rest orientation. That way readers aren't misled.

Right now this block computes tiltAroundZ and tiltAroundX from Input.GetAxis("Horizontal") and Input.GetAxis("Vertical") scaled by tiltAngle. The comment above them even admits the input is read but not used. The only thing that affects the joystick is a Slerp of joystick.transform.rotation toward a fixed Quaternion.Euler(0, -175.0f, 0), stepped by Time.deltaTime * smooth. The dead reads make it look as if keyboard or axis input tilts the stick, which is false, and the name target3 hints at sibling targets that this block doesn't have.

I'll delete the two unused locals and the misleading comment, and rename target3 to target. The Slerp call, the target angle and the smoothing factor stay exactly as they are, so runtime behaviour is unchanged. I'm choosing not to wire the axes into the rotation, because that would be a behaviour change no one asked for. tiltAngle may now be unused elsewhere, so that field still needs a look, though removing it could drop an inspector value. A check should confirm the stick still eases to -175° around Y after release.